The drag-and-drop column and row calculations in the editor grid model carry casts that do nothing, and similar no-op casts show up elsewhere in the code base. They add noise and trigger redundant-cast warnings. I want them gone without changing how any drag move resolves to a grid cell.

In the drag handlers, newXPosition and newYPosition are already int, produced by casting the double click position plus the drag difference. Dividing them by horizontalLocation or verticalLocation and then casting to int only does something if those divisors are floating point. For the bare division to compile when assigned to int, they must be int, which I need to confirm at their declarations. If they are int, the division is already integer division, truncating toward zero, so dropping the outer cast changes nothing, even for negative positions. HandleNewColumnSpanOutOfGrid and HandleNewRowSpanOutOfGrid then handle those values as before.

I keep the casts on initClickColumn, initClickRow and the new-position lines, because those turn doubles from _initMouseClick into int and do real work. The same tidy-up applies to a few other places where the cast expression already has the target type. Since behaviour should not change, a test only needs to confirm that a given click and drag offset still give the same column and row.